The download progress for ePub items with several media parts behaves wrongly. A new download can begin with stale progress left over from the previous item. When the next media part starts, its share is added on top of leftover progress from the part before, so the displayed percentage jumps or overshoots. Progress should start clean for each item and for each part.

In startDownload I reset percentage and currentItem, but mediaPercentage keeps whatever it held from the last item. When the code moves on to the next media part, it takes the running total from currentItem.downloadPer and stores it in mediaPercentage as the base, and the comment says the next part's share goes on top. The per-part percentage, though, is not reset there. It probably still holds the finished part's value, so the first progress update of the new part counts the old part's share a second time. The fix is to zero mediaPercentage when a new item starts and to zero percentage whenever a new part begins, right where the base is taken.

I keep the base value and only clear the per-part counter. Recomputing everything from file sizes would be a larger change. I still need to check how the progress handler combines the two values, and whether other call sites set them. A test should download an item with two or more parts and check that progress never goes down or above 100. A second test should start another download after the first and check that it begins at 0.